Two bugs in this drawing tool. Setting its area brush to none leaves the old fill still drawn on the chart. Hit-testing the tool while it has no outline stroke fails instead of working. Clearing the fill should remove it from the chart, and selecting a tool with no outline should work normally.

The `AreaBrush` setter stores the new value and returns at once if it is null. It clears `areaBrushDevice.Brush` only at the very end, after freezing the brush. So when the brush is set to null, the device brush is never reset and still holds the previous fill, which keeps being rendered. Clearing the device brush right after the assignment, before the null check, fixes this. It makes the cache reset on every assignment, with no separate null branch.

In the render path, `brushDX` becomes `chartControl.SelectionBrush` during hit tests, even when `OutlineStroke` is null. The null check on `brushDX` passes, and `OutlineStroke.Width` then dereferences null. I could pick a fallback width for the selection stroke. Instead I skip the stroke whenever `OutlineStroke` is null, so during a hit test only the fill layer counts. A test should set a brush and then null and confirm no fill is drawn. It should also run a hit test with `OutlineStroke` null and confirm it does not throw.